When a local DateTime is passed as a "modified since" filter, its UTC offset is written with a "+" that reaches the server as a space. The server then misreads the timestamp. Date filters on list and membership queries should keep their exact meaning regardless of the DateTime's kind or the machine's time zone.

Right now a local time is formatted with its offset, and the "+" sign goes into the query string unescaped, so the server decodes it as a space. This probably breaks or shifts the filter in any zone east of UTC. UTC values format with no plus sign, which is likely why the membership assertion using a UTC DateTime still passes and hides the bug. The fix belongs where the request address is built, probably in the service code: escape the formatted timestamp as a data value instead of pasting it in raw. That is better than forcing everything to UTC before formatting, because it keeps the caller's offset and covers any other reserved character.

The test comment should now say the "+" must be escaped. The membership call should pass the same instant converted with ToLocalTime, so the offset path actually runs. The test should check that the results are the same, contacts "12" and "13", whatever the instant's kind. Negative offsets and a UTC machine zone should behave the same way.